Debug mode is on for every run of TranslateSQL, even when "Debug" is not passed on the command line. Launching it with the same argument twice crashes settings startup with a duplicate-key error. The settings helpers open registry keys and never close them. Debug output should appear only when asked for, repeated arguments should be harmless, and registry handles should be released once each read or write finishes.

Right now the static initialisation sets mIsDebugging to true before it loops over the command-line arguments. The check for "Debug" inside the loop can only ever set it to true again, so it never matters. Starting the flag at false makes that check the only way to turn debugging on, which is clearly what the loop was meant for. In the same loop, mDebugSymbols.Add throws when an argument repeats, because Hashtable rejects duplicate keys. Assigning through the indexer records the symbol just as well and overwrites quietly on a repeat.

The registry read opens a subkey and returns its value without disposing of it. The write opens "Software" for writing, creates the program subkey, and leaks both. I am wrapping them in using blocks, which closes the keys on every path, including the early return and the exception caught below. using also tolerates a null key, so the read keeps its default_value fallback. On the write path, a missing "Software" key still throws a NullReferenceException at CreateSubKey and lands in the same catch as before. This fits the other dispose fixes going in for the dialogs. To test this, pass duplicate arguments, run once without "Debug" and confirm debugging is off, and round-trip a value through the write and read helpers.